The code calls ToString() on the connected device's ProductName, which is already a string, before checking it for "CT210" or "DS100". The call adds noise and hides the type. It should go, as part of a wider cleanup of casts and conversions that do nothing, with no change in behaviour.

Right now, after the USB listen thread is aborted, the code checks BackEnd.BackEnd.Instance.ConnectedDevice.ProductName.ToString() for "CT210" and then "DS100". It builds the matching DeviceWrapper, initializes it from the connected device, and stores it in slot 1 of DeviceDictionary. ProductName is probably already a string, so ToString() returns the same value and Contains works on it directly. I'll drop the call in both branches. The same kind of cleanup is going through other files: the LayoutContent casts, e.Args[0].ToString(), the (byte) and (int) casts.

One edge case matters. If ProductName can be null, ToString() would throw, and so would the direct Contains. The behaviour stays the same either way, so there's no reason to add null handling here. A test should check three things: a CT210 name fills slot 1 with a CT210 wrapper, a DS100 name gives a DS100 wrapper, and any other name leaves slot 1 as it was.